The screen definition already carries toggle rules: a source field's value decides whether a target field, or a whole page or frame, is shown. The Windows Forms view ignores these rules today, so every dependent field stays visible whatever the user enters. The view should show and hide these targets live as the source value changes, as the server intends.

When the screen finishes building, the view calls ElementControls.Finish and AddSearchButtons. Nothing reads screen.ToggleFields. I plan to resolve each rule once, after all controls exist. I look up the source control in fieldControls. When the target is a ScreenField, it is a single field. Otherwise it is a page or frame, and I collect its ScreenField descendants with WhereScreenElement. I also want to hide the frame's GroupBox itself. The frame creation code sets Text but not Name, so it also needs frame.Name = element.Name. Then Controls.Find can locate the GroupBox by name. I use a null-coalescing fallback because a page may have no name.

Visibility follows rule.CheckValue(source.Text). I attach that to TextChanged and also apply it once right away, so the start state is correct before the user types anything. If the source field has no control, I skip the rule. Target fields without controls are filtered out, not looked up blindly. A test should pin down three things: a target is hidden when the start value fails the rule, it appears once the text passes, and a named frame's GroupBox toggles together with its fields.